The concurrent-thread data-access code no longer builds against the current session helpers and query-result API. It reads the current user's id under a member name the user type does not expose, and its insert method expects a table back from the query result. The code should compile again. Inserting a record should still return the new record's id, and searches and saves should keep tagging records with the current session user.

Right now the DAO reads `Session.UsuarioActual.ID` in two places: when building the insert/update field set and when adding the user filter to an initiator search. The session's current user comes from `Configuracion.UsuarioActivo`, a `UsuarioSistema`, whose id member is probably `Id`, so both references need that name. The surrounding behaviour stays as it is: the user id always comes from the session, not the record, and the user filter only goes in together with the initiator.

`Insertar` assigns `DAODB.sQuery(...).Registro(0, "id")` to a `DataTable` and then digs out `Rows[0].ItemArray[0]`. Elsewhere, `TablasGeneralesDAO.Insertar` returns `Registro()` straight as an `int`. So the parameterless `Registro()` returns the inserted id as a scalar, and I should use that instead of keeping a table-shaped call. I'll still pass the value through `Session.CastNullableDBInt(..., true)` so the return path keeps its existing shape; since an `int` can't be null, it just hands the value back. I need to check the `ArmarQuery` arguments for this insert, especially the `false, null` pair, to confirm the query actually asks for the last insert id. Otherwise `Registro()` may not return the new key. A test should insert a `ThreadConcurrente` and check that the returned id is non-zero, that it matches the stored row, and that the row's `id_usuario` equals the current session user's id.